The inventory tests reach things a player on the device could not reach. They drag onto Papi and the lock, and click objects, without ever opening the kitchen. Now that clicks and drags only land on active objects whose collider is enabled, several of these tests no longer describe real play. They also repeat the level's full chain: picking, crafting the canne, giving it to Papi and opening the lock. I want the inventory tests to reach objects the way a player would, and to cover only what that chain leaves out: refusals, items sent back to the inventory, and failed or swapped crafts.

Today InventoryTests puts Angelo's items in place with `Give` and then drags them onto Papi and `serrure` straight from the start of the level. It never walks anywhere. `DraggedButtonsGoToAvatarsNpcsAndDropZonesOrComeBack` covers a refused drop on Papi, handing the canne to Papi and sitting through his conversation, the ficelle being refused by the lock and sent back, and finally `cle2D` on `serrure` giving "LEVELPROGRESS : Success". `DropZoneFlipsItsStateAndRunsItsTrigger` skips touch altogether and calls `Inventory.dropItem` directly. `ClickPicksAnItemOrUsesIt` and the success half of `CraftingSucceedsFailsAndSwaps` pick the ficelle, craft the canne and use the lamp.

The harness now finds a click or drag target only if it is active and its collider, where it has one, is enabled. Otherwise it prints "nothing that can be touched is named …". Papi and the lock are in the kitchen, so a drop there has to follow a real walk into that room. The level's own chain in LevelTests already does this. It opens the kitchen, walks in, gives the canne to Papi and drops the key on the lock, and the success path through to the victory screen is asserted there. Keeping a second, shortcut copy of that path in InventoryTests would only duplicate the chain, and with the harness refusing untouchable targets it might no longer pass anyway.

So this class should test the panel itself and the branches the chain never takes. I'll add a small `WalkIntoTheKitchen` helper. It sets the Cuisine location's `TurnOff` field to false and clicks `porteCuisine` with a wait, which is the same opening LevelTests uses for its hidden-room check. Tests that drop on Papi or the lock call it first, and `HandOverRules` probably needs it as well. I could instead loosen the harness so that tests can still reach hidden objects. That would defeat the point of the touchability rule, so I'd rather move the test to where a player would stand.

The refusal test keeps its checks. `bouton2D` dropped on Papi is cancelled with "cancel drop (target avatar do not require item)", plays onItemBackToInventory and stays Angelo's. The ficelle on the lock gives "Angelo : Il faut la clé", and dragging it to `inventoryContainer` puts `ficelle2D` back in `inventoryGrid`. I'm also moving the "no pick during a conversation" check into this test. It runs before the walk, while `bouton` is still in the Salon, so the click really reaches something and the assertion means what it says. The canne hand-over, the key drop and the direct `dropItem` test go away. The crafting test keeps only the failing recipe and the swap, and is renamed to match.

The old first test also checked details of picking the ficelle: it disappears, leaves the Salon's registered items, its indication is removed and `newItemIndicator` lights up. It also checked the lamp use sequence. I still need to check whether LevelTests, or the new item indicator assertion in DialogueTests, covers these. If not, some of them should move into the level chain rather than be lost.

Other pieces move with this. DialogueTests stops reaching Papi's trigger to get the key and sets `GiveObject` itself. LevelTests drops its extra inventory clicks and gains the hidden-room and music tests. GameHost gets the touchable lookup. After the change, each inventory test should pass only by touching what the device could touch. Refusals should leave ownership unchanged and send the item back to the grid.